The once-a-day startup update check misbehaves depending on the machine's regional settings. The "EfLastCheckUpdates" timestamp should be read the same way on every locale, so that a check done less than 24 hours ago is reliably skipped.

At startup the code reads "EfLastCheckUpdates" from the settings with DateTime.TryParse. That method uses the current culture, so the same stored string can be read differently on different machines. I believe the value is stored day-first, as dd/MM/yyyy HH:mm:ss, but I still need to confirm how the writer formats it. If so, on a month-first locale a day of 12 or less swaps day and month, and a day above 12 fails to parse. The check then runs, or is skipped, on a wrong date.

I'll use TryParseExact with "dd\\/MM\\/yyyy HH:mm:ss" and InvariantCulture. The escaped slashes force a literal '/' rather than the culture's date separator. I prefer this to switching to another culture-sensitive parse. A value that is empty or in another format still fails to parse, so the check still runs, which keeps the documented behaviour. A test should run under a month-first culture such as en-US and pin down three cases: a stored day above 12 parses correctly, a recent value skips the check, and a malformed value does not skip it.